The UI helpers that create new AF objects and remove items from a case still use the old AFIdentity member names, such as AFAttributes, AFElements, AFCase, AFAnalysisCategories and PISystem. The identity names have been changed throughout the UI layer, and this file no longer lines up with them. Until it does, the project does not build, and creating objects from a collection or confirming removal from a case is unavailable. Please bring the file in line with the current identity names. Behaviour should stay the same: each collection kind should still open the same "new" dialog, and the removal prompts should still appear.

The creation helper switches on AFHelper.GetIdentity(list) and sends each collection kind to its own creator. Attribute collections go to NewAttribute, the five category collections go to NewCategory, and databases, element templates, elements, enumeration sets and values, layers, ports, reference types, security identities and mappings, PI systems, tables and table connections each go to theirs. Anything not listed leaves newObject null. Further down, the remove-from-case code builds its confirmation text with string.Format. It passes AFIdentity values such as AFCase, AFConnection and AFBaseElement as arguments, and for element collections it uses AFIdentity.AFElements.ToString() as the collection label.

Every one of these references uses the old naming scheme. That scheme has been dropped from the identity names used across the UI layer. Elsewhere the code already uses Element, BaseElement, Database, Systems, Model, AnalysisRule and ElementTemplate. The categories and plug-ins now follow a family-first pattern: CategoryAnalysis, CategoryElement, PlugInDataReference and so on. In the file I am editing, the collection cases become Attributes, AttributeTemplates, Databases, ElementTemplates, Elements, EnumerationSet(s), Layers, Ports, ReferenceTypes, SecurityIdentities, SecurityMappings, Tables and TableConnections. The category collections become CategoriesAnalysis, CategoriesAttribute, CategoriesElement, CategoriesReferenceType and CategoriesTable. PISystem becomes System.

I am making this a strict name-for-name substitution and leaving the control flow alone. The other files are being updated the same way, so the meaning of each branch must not change. Several labels in the switch keep the AF prefix: AFRoles, AFCrawlerRules and AFPortConnections. I leave those as they are. It still needs a look whether each of them exists under that name, because any that do not will surface as compile errors.

Strings are the subtle part. Both the Q_RemoveAll and Q_RemoveFrom formats take enum values directly, and the element collection label calls ToString() on an enum value. Renaming members therefore changes what the user reads: "Elements" where it said "AFElements", and "Case", "Connection" and "BaseElement" where it said "AFCase", "AFConnection" and "AFBaseElement". I think this is acceptable, and arguably clearer. It is a visible change, though, and should be checked against how the resource format strings word things around those placeholders.

There is one mapping I want to review separately. For a PISystems list, GetIdentity returns Systems, but the branch that calls NewPISystem now matches on System. That mirrors the old pair of PISystems returned and PISystem matched, so the rename neither causes nor fixes it. Whether that branch is ever reached should be looked at on its own. I also have to make sure no two labels in this switch now resolve to the same member, since the C# compiler rejects duplicate case labels. The part of the switch that calls NewCategory behind the PISystemFeatures check deserves a glance for the same reason.

For tests, the build compiling is the first gate. Beyond that, a test should take a representative collection of each kind, run it through GetIdentity, and confirm it reaches the intended creator. The category collections must all land in NewCategory, and unlisted identities must still return null. For the case removal prompts, a test should check the formatted messages for a connection, a base element and a mixed element list. That would pin down the new label text and confirm a single confirmation still covers the batch.